When an employee's card is recalculated through the per-employee calculation (the CalcZp run from the employee edit form), the income-tax refund (code 6810) is decided wrongly. It should go only to attested staff, meaning employees whose pension-tax type is 2. Type-1 employees are also being treated as attested, so they can get the refund too. Payroll results must only refund income tax to attested staff, and a regression test should guard this.

In WageCalculator the per-employee select that loads the employee's tax settings fills the ATTESTATSOSTAV column with ptax.codepentax. That is simply the pension-tax code again. Whatever reads ATTESTATSOSTAV as the attested-staff flag then gets a code value instead of a yes/no answer, so a type-1 employee can probably be taken for attested staff and given the 6810 refund. The direct fix is to derive the flag from the employee's own pension-tax id: iif(sotr.id_pentax = 2, '1', '0'). This gives a clear '1'/'0' that matches the rule "type 2 only". I prefer it to reinterpreting codepentax downstream, because the column's name already promises a flag. It also does not depend on what the codes in the pentax table happen to be. An employee with a null id_pentax falls to '0', which is right. Other paths that compute ATTESTATSOSTAV may need the same check.

The test should go through the same route as the form. I add two temporary employees with equal pay, one of type 1 and one of type 2. Each gets a 10000 entry in ONCECH for the current month. I then build a WageCalculator, call setIdSotrudnik and calc for each one, and assert JOURNALCALCZP has zero 6810 rows for type 1 and exactly one for type 2. Both employees are removed in a finally block.